When a large snake eats a smaller one, the smaller snake's remaining body parts can still touch the big snake in the same step. That wrongly makes the big snake count as eaten, and it hands its points back. An already-eaten snake should eat nobody.

In the collision handler, the if branch handles the case where the other snake can be eaten. This snake eats it and gains one point per meter, using part.indexInArray. The else branch runs whenever that check fails. Its comment says this explicitly includes the case where the other snake is already marked eaten. In that branch this snake calls GetEatenActions and its points go to the other snake. So when the big snake's trigger fires against the small snake's leftover tail in the same frame, the big snake gets eaten by a corpse.

I'll make the else conditional on part.snakeRefsCore.iOEatablePlayer.isEaten being false, so a collision with an already-eaten snake does nothing. I'll update the comment to match. A test should eat the small snake and then feed a collider from its tail to the big snake's eater. It should assert that the big snake is not eaten and that its body part count stays at 10.